Several entity and business-logic class names in the auth and app-permission layer have erratic capitalisation: AppAreA, AppResouRce, AppRoleUseR, AppRoleResouRce, AdminResouRce, AdminUserResoURce, AdminUserResoURceDataRUle and AppOrganizatiOnUser, each with a matching ...BLL class. Nobody can guess these names, they are easy to mistype, and they clash with correctly cased neighbours such as AppRole, AppResourceImage and AppDatarule. They should be renamed to normal PascalCase (AppArea, AppResource, AppOrganizationUser and so on). Behaviour must not change, and every caller, including tests and examples, must keep compiling and passing.

The permission tests in this file build fixtures through the oddly cased types. AppAreABLL.Insert creates an AppAreA. AppResouRceBLL.Insert creates an AppResouRce. AppRoleUseRBLL and AppRoleResouRceBLL link a role to a user and to a resource. The admin test uses AdminResouRceBLL, AdminUserResoURceBLL and AdminUserResoURceDataRUleBLL. Alongside them are correctly cased siblings such as AppRoleBLL, AppWidgetruleBLL, AppRoleResWRuleBLL, AppDataruleBLL and AdminDataruleBLL. The mix means whoever writes against this API has to remember which letters happen to be capitalised. It is unclear why the casing came out this way, but it gains nothing and it costs readability.

I'll rename the entities and their BLL classes to plain PascalCase: AppArea, AppResource, AppRoleUser, AppRoleResource, AdminResource, AdminUserResource, AdminUserResourceDatarule and AppOrganizationUser. For the data-rule type I'm following the lowercase "rule" convention of AppDatarule and AdminDatarule, not "DataRule", so the family stays consistent. I'm not adding type aliases or leaving obsolete shims with the old names. The only consumers I know of are inside the solution, and shims would keep the bad names discoverable. A clean rename is simpler.

This is a compile-level change, so every reference has to move together. That covers the AuthDAL code that passes these types to Db.Session.CreateCriteria(typeof(...)) and query.List<...>(). It also covers the example requests that grant a role a resource, the other test files that exercise LoginByCertificate and SelectAllForDataTable, and this test file. The property names used in criteria, such as "AdminId", "RuleId", "ResCode", "AreaId" and "AppuserId", stay exactly as they are. Only type names change.

The edge case I have to check is persistence. Because NHibernate criteria are built from typeof, the class-to-table mapping probably lives in mapping files or attributes keyed by class name. Those need updating so AppResource still maps to the same resource table and the admin types still map to theirs. Entity names in HQL strings or in mapping assemblies are also worth a look. Raw SQL that names tables directly, such as the update on APP_ORGANIZATION_USER, is unaffected because table names stay the same. I also need to look for reflection or string-based lookups of type names, for example in generic BLL helpers, because the compiler won't catch those.

The existing tests are the pin. The app test inserts an area, resource, role, role-user and role-resource, then a widget rule and a data rule. The admin test checks that IsPermissionByResCode is false for an unknown user. It checks that SelectAdminRulePermissionByCode returns { "x" } for the admin and nothing for a stranger, and null once an "ALL" rule is inserted. If those still pass under the new names, the mappings survived the rename. I'll update the names in these tests and change no assertions, so any regression shows up as a failure and not as a rewritten expectation.